Swapping two items in a SmartItem collection has problems. After the swap, items that had a key can no longer be found by that key, and the layout is not updated. Separately, resizing the bounds of an item that has no layout attached should not touch a layout. A swap should keep keys, indexes and layout consistent.

The swap currently calls RemoveKey on both items, if they have keys. It then does a RemoveAt followed by Insert( ref index, item, false ) for each position. The keys are dropped, and nothing I can see adds them back, so a keyed lookup fails after the swap. Running two removals and two inserts for what is just an exchange of two slots is also wasteful. I'll write item1 and item2 directly into each other's slots in m_items and call SetIndex on both. Since neither item leaves the collection, its key entry can stay. Then, if m_smartLayout exists, I'll call InvokeLayout so the new order is shown. Before the swap I wait while m_inDraw is set. That only helps if another thread clears m_inDraw, so whether this can spin on the UI thread still needs a look.

In the bounds setter, Layout.Refresh() goes through the Layout accessor. I'll use m_smartLayout with a null check instead, so the accessor isn't forced when no layout exists. Tests should check that key lookup and Index are correct for both items after a swap, and that swapping or resizing with no layout does not throw.